Reading a paged bitfield through this control without giving a page index silently returns nothing new: the result keeps its previous value. Selecting a bitfield can also resolve to the wrong bitfield when names are not unique. Both should yield the correct bitfield's current value.

When a bitfield is assigned, the setter stores value.Name into bitfieldName, and the comment says that name is what the lookup in DoInvokeForResult uses. Names can probably repeat across registers or blocks, so the lookup can land on a different bitfield than the one selected. Storing value.UniqueId ties the lookup to the exact object. I still need to check that the lookup in DoInvokeForResult matches on the unique id and not on the display name. Any persisted BitfieldName values are probably names today and would need a look too.

In DoInvokeForResult, an IPagedBitField with pageIndex == -1 skips the read entirely, so result stays stale. Rather than guessing an active page, I fall back to the plain bitfield.GetData(DeviceDataLevel.ACE_Device), the same call non-paged bitfields use. Tests should cover a paged bitfield read with -1 returning fresh data, a read with an explicit page, and two same-named bitfields resolving correctly.